The transfer sync code queries the wrong data set when it builds its lookup of existing records by name and modify time. It should use the credentials collection, so that incoming records are matched and filtered against the stored credentials and change detection works.

Right now, when dataList has entries, the code builds a dictionary from context.entitys.OfType<T>(). The dictionary maps each upper-cased name to record_header.modify_time_utc. It then drops every incoming item whose upper-cased name is not in that dictionary and goes on to compare items for changes. Because the lookup reads from entitys, the set of known names probably does not match the records this transfer handles. Matching items can then be discarded by the RemoveAll, or compared against the wrong timestamps.

The fix is to point the same query at context.omegacredentials and keep the projection, upper-casing and filtering as they are. Changing only the source keeps the dictionary shape the later loop depends on. OfType<T>() still needs T to be a type that omegacredentials can hold, and that still needs a look. A test should pin down that items whose names exist in omegacredentials, in any letter case, survive the filter, and that items missing there are removed.